LoginManager still talks to the network layer, the state machine and several UI and lobby helpers through cryptic entry points: mz.byu, mz.byv and mz.byw with mx messages, mm.yn, mm.yw, btu, ceo, bpm and similar. The rest of the client, including startup, the lobby and the mail pages, now goes through the readable network and state APIs. LoginManager should use those same APIs so that login, register, game list, server list, room query and ad URL traffic goes through one shared message path. Its behaviour, message contents and state changes should stay exactly as they are.

Right now LoginManager sends every request with mz.byu, sometimes passing false as a second argument. It subscribes its handlers with mz.byv and mz.c delegates keyed by il constants, and unsubscribes them with mz.byw. Each handler takes an mx, and OnLogin, OnAdUrl, OnGameList, OnServerList and OnQueryCurrentFixRoom parse its bfc field with JsonUtility. State changes go through mm.yn("CStateHome") or mm.yn("CStateGame"), and the focus check reads the current state with mm.yw(). Text comes from LocManager.btu with global::a keys, tips open through ceo, the update prompt opens through msgbox.ccp, and a found fixed room is entered with LobbyManager.bpm.

Startup now initialises and updates LMNetManager, registers states through StateMachineManager, and listens on enMSGID ids with MNetMsg handlers. The new lobby and vertical mail code do the same. If LoginManager stays on the old entry points, it depends on a second vocabulary for the same services. It is also the one place where it is hard to tell which dispatcher a login reply goes through. So I'm moving it onto the same API: LMNetManager.SendRequest, AddEventListener and RemoveEventListener with LMNetManager.dMessageHandler, enMSGID ids, MNetMsg.msgData, StateMachineManager.ChangeState and GetStateName, LocManager.GetText with LanguageId keys, UITipsPage.OpenTipsPage, msgbox.Init, GameManager.BOXTIPTYPE.enType_Box and LobbyManager.EnterRoom.

I'm keeping this a one-for-one swap. Startup's reconnect handler parses with message.Parse<T>(), and that would be tidier here too. But it would change how every reply is read in the same step. So I'm keeping JsonUtility.FromJson on msgData, with the same ClientProto types as now. The false second argument to SendRequest stays exactly where mz.byu had it, and the bare single-argument calls stay bare, so whatever that flag controls doesn't shift. Helpers I'm not touching keep their current names: mn.bas, mn.bax, GameManager.bga, bxr, bfk, bfo, UIDropDown.cce, nf, nh.

Unregistering has to match what was registered. RegisterHandlers and UnregisterHandlers both build fresh dMessageHandler instances over the same instance methods. Removal relies on delegate equality, which holds for the same target and method, as it did with mz.c. I'm converting all seven pairs together, so no handler is added through one API and removed through another. The state names passed to ChangeState and compared in the focus check stay the same strings. The focus rule still fires only when the app regains focus, focusTime is above 0, more than 200 seconds have passed, and the state isn't CStateLogin.

Several things need checking elsewhere. GetText and LanguageId must exist with KEY_REGISTER_SUCCESS, KEY_NOTICE_TITLE and KEY_VERSION_IS_OLD. OpenTipsPage must take the same (string, int) arguments that ceo took. msgbox.Init must keep the ccp signature, including the nh callback. BOXTIPTYPE must have enType_Box. LobbyManager.EnterRoom must take (gameId, roomId, -1) just as bpm did. enMSGID must carry all seven command ids. Other callers of mz, mm and mx are probably being moved at the same time and should be looked at, since this class alone won't retire them.

A test should register the handlers and dispatch a fake CMD_LOGIN and CMD_GAMELIST MNetMsg. It should confirm that OnLogin and OnGameList parse msgData. After UnregisterHandlers, no handler should remain for any of the seven ids. The requests that passed false before should still pass it. A fixed-room reply with isInRoom true should reach EnterRoom with -1. A long focus loss outside CStateLogin should still call mn.bax. The home and game transitions should land in CStateHome and CStateGame.